The saved-report list shows a blank entry. It comes from the unnamed copy of the last run, which sits among the "Report" rows in the [Option] table. Users should see only the reports they named. The last-run copy itself must still be kept.

ReportList.Load fills the list from [Option] rows whose Type is "Report", sorted by Name. Report.Insert writes those rows, and it appears to write the last run of the Analyze wizard under an empty name as well as under any name the user gives. The test expects Report.Exists for "" to stay true, so that row must remain. Since the query takes every report row, the empty name turns up as a blank item, probably at the top because an empty string sorts first. I don't want to delete the row or change how it is stored, because other code probably reads it back. The narrowest fix is to filter in the query itself: keep the Type parameter and add a condition that excludes an empty Name.

A NULL Name would fail the not-equal test anyway, so NULL rows also stay out. I should also update the doc comment to say that the unnamed copy is left out. The wizard test should check that the named report appears in the list and that ReportItem("") returns Nothing, while Report.Exists still finds both rows.